Settings and mixing data on the shared application object are still reached through unclear member names such as `wuu` and `Vu2`. This makes metadata loading and hook cue validation hard to read and maintain. Every caller should reach them through descriptive names instead.

In this file, the metadata path is built from `xP.Ga.wuu.JMDMetaDataFolder`, and `PlayerHelper.ValidateHookCuePoint` gets its mixing settings from `xP.Ga.Vu2.MixingConfigs[this.EntryType]`. Nothing about `wuu` or `Vu2` says that one holds configuration and the other holds mixing settings. The same names show up across the player, cue editing and cover/tag code. So this is a coordinated rename on the shared object: `wuu` becomes `Config`, `Vu2` becomes `MixingConfig`, and the related call sites follow, for example `Cu6` becoming `MainForm` and `loi` becoming `SanitizeFileName`.

I am renaming the members rather than adding aliases next to the old names. Aliases would leave two ways to reach the same object. Behaviour must not change: the same folder, the same extension and the same per-entry-type config lookup. I will probably also search for any leftover `wuu` or `Vu2` references, including unqualified `Vu2` uses. A build is the main check. A quick test that loads the metadata file and validates a HOOK cue point would confirm nothing moved.